EdiscoveryHelper is one oversized class that mixes its constants, fields and internal properties with its operations, so it is hard to navigate and cannot be split across files. I want it splittable without changing behaviour or breaking callers, and dead declarations elsewhere cleaned up.

Today EdiscoveryHelper declares its string constants (FQ, CI_STATE, ITEM_STATE, GET_ALL_DATA, the PROPERTY_* and FIELD_* names) and the private cloudId field in its own Members region, and the internal datasourceName and datasourceType properties in its Propert members region, ahead of the operations. I am making the class partial so these declarations can live in a separate part of the same class, which I will probably put in a file of its own. Moving them into a separate static constants class is the other obvious route, but every caller using EdiscoveryHelper.ITEM_STATE or similar would need rewriting. A partial class keeps every name on the same type, so nothing outside has to change.

Every other part of the class needs the partial keyword, and its base class must not conflict with HttpBaseModule. Each member must be declared exactly once, or the build fails on duplicates. I am also dropping the protected static Logger field in the search base class and the private Investigator class, which I believe are unused. I still need to check that no derived class or caller touches them. The test is a clean build, plus existing Ediscovery paths that read these constants and properties still behaving as before.